The PagesAreReadByAddress test blocks a thread while it waits for the local HTTP server task to finish. It should wait asynchronously, and a timeout should fail with a clear timeout error instead of a bare false assertion. That keeps the test runner's threads free and makes failures easier to read.

Right now PagesAreReadByAddress is a synchronous void test. It starts a TcpListener on loopback, runs a serve task, fetches the page through HTML.GetDocumentByAddress, and then calls serve.Wait with a ten-second timeout inside Assert.True. That Wait blocks the test thread. If the server task hangs, the only report is that a boolean was false, which says nothing useful about what went wrong.

I'm changing the method to async Task and awaiting serve.WaitAsync with the same ten-second span. xUnit supports async Task facts. A timeout now surfaces as a TimeoutException. A fault in the server task rethrows its real exception rather than an AggregateException. The header assertion after it stays the same. The file probably needs System.Threading.Tasks in scope for Task. I should check whether a using or an implicit global import already provides it. WaitAsync with a TimeSpan also requires a recent .NET target, and that still needs a look.